Several API calls that no screen uses have no test, so nothing would catch a regression in them. These are: Apple sign-in, from an unregistered token through registration to a logged-in status; the car model list; the full user list; fake validation of a challenge, both against a normal server and one started closed; and the check overloads without forwardException when the server is down. I want one API-level test that pins these behaviours down, because they are what the app relies on. The test must leave the test server running for the tests after it.

The existing tests in this class go through helpers like RegisterAsync and then exercise challenges, but calls such as ExternalLoginAsync with SocialProvider.Apple, GetAutoModelsListAsync, GetAllUsersAsync, FakeValidateChallengeAsync and the no-forwardException check overloads are never run. I will write one test that walks them in a sensible order against TestServer. It uses an "apple-" token built from TestServer.NewName(). The first login should answer NotRegistered and leave the info on Model.ExternalLoginInfo. Then I register with info.UserId and info.GetProviderKey(). A fresh ExternalLoginInfo with the same token should then answer Logged. The same token under Facebook should still be NotRegistered, which shows that the provider is part of the identity and not only the token.

For the lists, I assert that AutoTypeList has more than one entry and that the last entry has Id -1. That is probably the "other" choice appended to the server's models. I also check that the new user's name appears in GetAllUsersAsStrings. For fake validation, I take the first challenge and validate it. I refetch the user and expect Score to equal that challenge's Points. Then I restart the server with "--closed", register again, and expect validation to return false.

The offline part matters most for the app. The overloads without forwardException should return false when the server is down, not throw. I first confirm that CheckVersionNumberEventsAsync succeeds, then stop the server. After that, CheckAppUpdateRequiredAsync, the events and challenges version checks and IsUserLoggedInAsync must all be false. The test has to call TestServer.Start() at the end so later tests are not left with a stopped or closed server. Changes in the other files, such as the helmet using CurrentUser.Type and the splash checks running only once, get their own UI tests.